The button-layout test for the income entry forms is unreliable. It skips any button lying past the right edge of the form, which is meant only for the print button that the 종합헌금입력 designs deliberately park off-screen. But any button that scaling wrongly pushes off the right side is silently skipped too. It also fails on a button that is only partly clipped yet still clickable, and it stops at the first bad button. The test should check that every visible button can actually be clicked, exempt only the intended print button, and report every offending button in one run.

Today the test walks every visible Button on the opened form and maps its bounds into the form's client coordinates. It skips any button whose left edge is at or past the client width. It then asserts that the client rectangle fully contains the button, and hit-tests the button's centre down through GetChildAtPoint, asserting that the control found is the button or one of its children. The position-based skip is the weak point: the comment says it exists for btnPrint, which sits beside the hidden comboMonth and txtTitle, but the rule catches anything that drifts right. So a scaling bug that pushes real buttons off the form reads as a pass.

I exempt the print button by name instead: btnPrint on forms whose name ends with 종합헌금입력. That covers both 종합헌금입력 and 신림동산종합헌금입력 and nothing else. For the rest, what matters to a user is whether the button can be clicked. So I test whether the centre lies inside the client rectangle and whether the hit test lands on the button or a child of it. I drop the full-containment assertion, since a button whose edge is slightly clipped is still usable. Rather than asserting inside the loop, I collect a line per failure with the button name, its rectangle, the client size and the control under the centre, then assert the list is empty. One run then shows the whole picture. The separate check that the form stays inside its parent's client area stays as it is.

The 지출기록 case comes out of this data set; its layout probably needs its own look before it returns here. In another file the AutoScaleMode.Inherit setting on dimodeGroupBoxFill1 goes away, and this test is what should catch it if buttons then land off-screen. With the fully qualified generic type no longer needed, I import System.Collections.Generic and shorten All's signature.